When the player walks away from an attacking guard, the guard can land damage again and again as the player drifts in and out of reach every few frames. A guard should hit at most once per attack animation, so walking off is not unfairly punishing.

The existing enemy test stops once the guard's Attack flag turns on after the delay. It never checks how often that attack actually costs the player health. The damage logic probably fires whenever the player is within reach, not once per swing, so crossing the edge of reach repeatedly produces extra hits. I need to look at the enemy's attack code and tie damage to the attack clip rather than to reach. A cooldown in seconds would be the other obvious option, but it would drift out of step with the animation.

The test should keep the existing setup, hold the stick at (0, -0.6) and step 175 frames of 0.02 seconds, which is 3.5 seconds. On each frame it compares the health text from Hud(2) before and after and counts every change as a hit. I take the clip length as the latest event time in the Attack events. The count has to be between zero and the ceiling of 3.5 divided by that length. Zero is allowed because the player may leave reach completely. The ceiling covers a hit that lands partway through a clip at the end of the window.